Syncing email over AirSync fails on messages that carry the Email2 ConversationId or ConversationIndex elements. Those messages cannot be deserialized, so affected folders come in incomplete or not at all. Such messages should sync normally and keep their conversation data.

The email application data class declares ConversationId and ConversationIndex as byte[]. In WBXML these elements are opaque, but the WBXML reader passes opaque data on as text and not as base64. XmlSerializer maps byte[] to xs:base64Binary, so it tries to base64-decode whatever text arrives. That probably throws or yields garbage for real server payloads. I could change the reader to emit base64 for opaque data, but that would affect every element that goes through it. Making these two fields string is the narrower fix and matches what the reader actually produces. I'll note the reason in a comment so nobody switches them back to byte[].

Any code that reads these fields as byte[] still needs a look and has to move to string. Mail is about to start syncing through the account's sync of the Inbox, so these fields will now actually be hit. A test should deserialize an Email item whose ConversationId and ConversationIndex hold arbitrary opaque bytes from WBXML. It should check that no exception is thrown and that the values come through as text.